The procedure document form no longer compiles against the current entity model, because the mansione relation's key and navigation properties were renamed to the generic parent-entity pair. Separately, the form's close cleanup never runs, so its event subscriptions are never released after closing. The form should build again, link selected mansioni correctly, and detach its handlers when it closes.

In OnSetRelMansione I build a relDocProceduraTipoMansione. I set its GUIDP_TipoMansione and TipoMansione from the chosen mansione, and its GUIDP_DocProcedura and DocProcedura from Me.Current. The relation entity now uses GUIDP_Entita and Entita for the parent side, the same rename made in the consulente relations, so these two assignments have to move to the new names. I keep setting both the key and the navigation property, as the other relation code does, so the relation is consistent before any save. The mansione side stays as it is.

frmDocProcedura_Closed removes the ReportManager, eIsModiChanged and eBeforeUpdate handlers, but it has no Handles clause. Unless something adds it by hand, it never runs. I attach it declaratively with Handles Me.Closed, matching what the sibling forms now do. A test should check that a new relation has GUIDP_Entita equal to the current document's GUID and Entita pointing to it. It should also check that after Close the report manager handler is gone. That handler probably gets added during sync, which I still need to confirm.